The table loaders that read XML into data rows (Skill, SuperunitSpell, Function, Frame, Speech, Economic, Relation, Randlib and others) default every missing integer attribute with a redundant `(int)0` cast. It adds noise to long lines that are already hard to scan, and it makes the few casts that actually state a narrower type, like `(uint)0` or `(ushort)0`, harder to spot. Please remove the needless int casts across the loaders. Loading behaviour must stay exactly the same: a missing attribute gives 0, and a present one is parsed as before.

Every integer field in these loaders follows the same pattern. It checks whether the attribute is null on the element or node. If it is, the field gets `(int)0`. Otherwise it gets `int.Parse` of the attribute's value. The literal `0` is already an `int`, and the other branch of the conditional is `int.Parse`, so the whole expression is already typed `int`. The cast changes nothing the compiler produces. It only makes a line like the one for `iSkillDamageComm` longer and hides where the attribute name ends. String fields in the same loops already use the plain `string.Empty` default, so dropping the cast also makes the int lines match their neighbours.

I limit this pass to `int` fields. The `(uint)0` defaults on `uID` and `uItemID` in Function, on `uID` in Randlib, and the `(ushort)0` defaults on `uType` and `uAwardType` pair with `uint.Parse` and `ushort.Parse`. Whether each of those casts is strictly needed depends on C#'s conditional-typing rules for constants. I don't want to mix that question into a purely cosmetic change. Keeping them also leaves them as the visible exceptions, which is part of why this cleanup is worth doing.

One field needs care: Randlib's `uItemID`. Despite its `u` prefix, it is read with `int.Parse` and defaulted with `(int)0`. Its conditional is therefore an `int` expression like the others, and removing the cast leaves its type as it was. I won't rename the field or switch its parser here. Changing its type would be a real behaviour change, and it belongs in its own discussion.

The attribute-name strings must not move by a single character. The Skill loader reads `iSKillMissileHeight`, `iSkillTatgetCamp` and `iSkillTatgetType`, and the comments next to them point out that lookups are case-sensitive and must match the XML. A careless search-and-replace that "fixes" those spellings would silently give 0 for every row. So I touch only the `(int)0` token and leave the keys, the `m_kDatas.Add` calls and the comments as they are. That includes the note that the first row per `iSkillTypeID` wins in the map, and Relation's notes on '|' splitting and the four-byte rule. Formatting also differs between files. Some use tab-indented, parenthesized `node.Attributes[...]` expressions with `0:int.Parse`, others use spaced `element.Attributes[...]` forms. I keep each file's own style and only drop the cast.

Other loaders beyond these probably carry the same `(int)0` pattern, so I'll search the whole namespace rather than trust my list. If these classes are generated from a shared template, that template probably emits the cast too. It needs a look, or the next regeneration will bring the casts back.

Since nothing should change at runtime, the checks are about equivalence. The project must build with no new warnings. A test should load a table where some integer attributes are missing and confirm those fields are 0, while present attributes parse to their values. Skill is a good case, using the oddly spelled keys so a typo there would show up as an unexpected 0. A Randlib row should confirm that `uItemID`, `iItemCount` and `iProbability` still round-trip and that `uType` still reads as before. Malformed numeric text should still make `int.Parse` throw, just as it does today.